DegreeFormatter offers two names for the same wrap-into-range operation, the cryptic dd and Mod, and callers across the weekday, house, month, tithi and samvatsar calculations use them inconsistently. We want one clearly named modulo used everywhere, so readers stop wondering whether the two behave differently.

This code derives the weekday index by adding DayNum to the zone shift (dZone/360) less the time correction (TCor/24), taking one off, and reducing the result with DegreeFormatter.dd by 7. The comment above it names dd as well. Other files do the same kind of wrapping, some through dd and some through DegreeFormatter.Mod. The results feed straight into array indexes and the previous-day fallback, where 0 becomes 6. Having two names for one job is confusing. dd says nothing about what it does, and nobody can tell whether it handles negatives or fractions the way Mod does.

I'm consolidating on a single method, Modulo, instead of picking one of the two existing names. Mod is terse, and dd is unclear. Each call site keeps its arguments, and I update the comments that name dd. I still need to check that Modulo returns values in 0..n for negative inputs and for fractional day numbers, and that dd and Mod really behaved the same. A test should pin down wrapping for negative, fractional and exact-multiple inputs, plus the weekday wrap from 0 to 6.